The terms-and-privacy-policy loading in this view model creates its AccountApi with an endpoint and key written directly into the call. It should use the app's shared configuration, like the other view models, so the endpoint and credentials live in one place. A few unused usings should go too.

Right now the code that fetches the agreement info calls LoadInfoList on an AccountApi built from a literal URL and key string. Some other view models build their clients from Config values, though they use several different names such as WebApiUrl, WebApiPmsKey and WebApiSubscriptionKey, while others also use literal URL and key strings. So each screen can end up talking to a different endpoint, and changing the target means editing many files. I want this call, and the sibling call sites being moved the same way, to read Config.WebApiBaseUrl and Config.ApiKey. That gives one base URL and one key for all clients. Adding yet another per-screen setting would keep the spread going.

The loop that fills the AgreeInfoModel stays as it is, including its ordering comments, since only the client construction moves. While I'm here I'm dropping usings that the file probably no longer needs: Control.SpecialOperation, Prism.AppModel and Prism.Common. The build will confirm they are really unused. Config still needs a look to make sure WebApiBaseUrl and ApiKey exist and point at the right service. A test should check that LoadInfoList goes to the configured base URL with the configured key.